Some local variable names in GameManager are unclear or misspelled. The cargo damage components on a spawned bot car are held in `dams`, and the loop that hides the other canvases after the lose screen uses `canvase`. These names make the code harder to read and search. They should read plainly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project's scripts.

When a bot car is spawned, GameManager gathers every CargoDamage under the car's view, including inactive ones, and sets isPlayer to false on each. The local holding them is called `dams`, which reads like a typo or like dams on a river. In the method that hides the other canvases, the loop variable `canvase` runs over every active Transform under the lose screen itself, since GetComponentInParent<Transform>() returns the lose screen's own Transform. Any object not named "EventSystem" or "RCCCanvas" gets deactivated. `canvase` is a misspelling. I will rename these to `cargoDamages` and `canvas`. This matches the renames happening in the other scripts, such as `joints`, `rigidbodies`, `distanceDelta` and `initialLogsPos`.

Both names are method locals, so nothing outside the method can refer to them. Serialized fields and public members are untouched, so scene and prefab data are not affected. I am not changing logic, and that includes the GetComponentInParent<Transform>() call. I'm keeping `canvas` and not something like `child`, because the surrounding names already speak of canvases. The remaining check is that the file still compiles and that bot spawning and the lose screen behave the same.